On the Modbus TCP page of an Ekip Touch device, the static IP address has to be typed by hand, one key at a time, the way a user really enters it. Every partial address along the way ("1", "192.", "192.168.1.") must be kept. A key that would push an octet above 255 must be refused and leave the text as it was. After committing, the device's static IP registers must hold exactly the address that was typed.

The static address is an IPAddressTextbox named txtStaticAddress inside an accordion element of ModbusTcpView. Its text reaches the device through ModbusTcpViewModel.CommitChanges. The address is written as text, two characters per register, starting at holding register 10861. I still need to check how the control validates each keystroke. I suspect it checks every intermediate text as if it were a complete address. If so, a beginning such as "192." would be refused, or a fourth octet like 1009 would get through. Either way the value stored in the registers would not match what the user meant. I want the rule to be that a prefix of a valid address is accepted and an octet over 255 is not. That is better than validating only when focus leaves the field, because the user gets feedback at the key that is wrong.

The test has to behave like a real user. It marks the module as present through register 9518 and calls ReadValidity. It builds the view model through ModulesViewModelFactory and shows the view in a form. It expands the accordion element that contains the textbox, so the control is live. Then it feeds "192.168.1.1009" one character at a time through MaskBox.SelectedText. The text should end as "192.168.1.100". After CommitChanges, reading registers 10861 to 10868 as high and low bytes, with trailing nulls trimmed, should give the same string.